In the log view, the Y1 and Y2 chart-type switches take a flag meaning "draw as lines", while the option users set is whether to show bars. This invites inverted calls. Passing true should give bar series and false line series, the same way in every log view.

Today SetY1ChartType and SetY2ChartType take a `line` flag. When it is true they set each selectable register's SeriesType to FastLineY1 or FastLineY2, and when it is false to BarSeriesY1 or BarSeriesY2. Before that they remove each register from SelectedRegisters so the chart redraws, and afterwards re-add only the selected ones. The logic works, but the flag runs opposite to the bar option the caller holds. A caller that passes the bar state straight through gets the inverse. I rename the parameter to `bars` and swap the ternary branches in both methods. The remove-and-reinsert pattern stays as it is.

The second view model has the same pair of methods and must change the same way. The bigger risk is the call sites. Any binding, action message or code-behind that passes the old "line" meaning now flips, so each one probably needs its argument inverted or pointed at the bar state. Negating at every call site instead would leave the confusing contract in place. Tests should pin down that true gives the BarSeries types and false the FastLine types for each axis, that only selected registers return to SelectedRegisters, and that Y1 and Y2 switch independently.